Many screens refer to grid column data types by names this column-type enum does not know, such as "Integer", "Currency", "Menge", "Percent" or "Date". Those screens cannot name their column types, or each one has to translate its own name to the enum member by hand. We want every name the screens use to be accepted and to behave exactly like the existing type it stands for: the same formatting, digit count and display. The set of real column types must stay the same, so the grid shows no new behaviour.

The enum in LanbeVio.UiControls.DataGrid lists the column kinds the grid knows: Text, Number0Digits up to Number4Digits, Euro2Digits and Euro3Digits, Percent2Digits, Bool, Img, Datum and, last, Byte. The screens use a far larger and uneven set of names for these same kinds. Some are English, some German (Preis, Menge) and some prefixed (TypeInt, AvaPercent, _Decimal). Unless each name is spelled as an enum member, the screens' names do not work. The same problem exists for the rich-edit mode enum, and that one gets aliases in the same way but also gains new real modes such as Print and ManagementF.

The simplest fix keeps the real types as they are and adds alias members whose values equal an existing member, for example Integer = Number0Digits, Currency = Euro2Digits, Date = Datum. Code that switches on the enum or compares values then needs no change, because an alias is the same number. A mapping table or converter in each screen would keep the duplication the screens have now. Byte gets a trailing comma so the aliases can follow it.

There are edge cases. With duplicate values, Enum.ToString and the names shown in any designer return one of the members that share the value, and which one is not defined. Any code that round-trips the name as a string, or enumerates Enum.GetValues/GetNames to build a list, probably needs checking, because the alias names now appear in GetNames. Some choices are judgement calls and worth pinning in a test: None maps to Text, Amount to Number3Digits, Decimal6 to Number4Digits, Discount to Euro2Digits, PriceEp to Euro3Digits. A test should assert, for each alias, that it equals its target. Enum.Parse of an alias name should give that target, and the grid should format those columns the same as before.